The screen-capture code for reading pixels of a grid cell is duplicated. The test's on-screen row colour check and the error-icon check in the application module each grab the screen on their own. One shared way to read on-screen pixels is wanted so both stay consistent and easier to maintain.

Right now BarvaNaObrazovce in PrehPalTest builds a 1×1 Bitmap and calls CopyFromScreen at a point near the right edge of cell 3 of the row. It then reads that pixel and formats it as "R G B". IkonaChyby in Aplikace repeats the same Bitmap, Graphics and CopyFromScreen sequence over the whole row header rectangle and scans every pixel for strong red. I'm pulling this into one public helper in Aplikace, NaObrazovce(control, rectangle). It returns the pixels as a List(Of Color) in row-major order, the same order IkonaChyby already walks with i Mod width and i \ width.

The test then asks for a 1×1 rectangle at the same offset and takes element 0, and IkonaChyby just runs its Any check on the result. A general rectangle helper fits both callers better than a single-point one. Like the old code, it has to run on the UI thread, because it calls PointToScreen. A zero-sized rectangle would probably make the Bitmap constructor fail. That was already true before. Existing tests on row colours and the error icon should still pass without any change.